In the mock device-monitor service, a monitor event's log entry can appear before its view-model state updates are applied. Exceptions thrown by those updates also escape the surrounding error handling. Events should update state first, then log, and update failures should be caught and handled.

Right now the handler calls Application.Current.Dispatcher.InvokeAsync with ContextIdle priority to run the DoActionForMonitorEvent* updates. The lambda is only queued, and execution goes straight on to AddEventToLog. So the log entry is added before the state changes. Any exception inside those updates is raised later on the UI thread and never reaches the catch around this block. The existing comments even admit both problems.

I'll switch to Dispatcher.Invoke, keeping the same lambda and ContextIdle priority. The call then blocks until the updates finish, AddEventToLog runs after them, and exceptions surface into the catch. Awaiting the result of InvokeAsync would also work, but only if the method is async, and I don't want to change its signature. One edge case: if this method is ever called on the UI thread, Invoke still queues the work at that priority and waits for it rather than running it right away. Calling sites still need a look. A test should check two things: the log entry comes after the state updates, and an exception thrown in an update is caught.